When a settings sheet has a blank header cell, importing pairs the wrong column letter with the headers after the gap. Any mapping matched by XL_COL_INDEX then picks up the wrong settings. Each header should be matched against the letter of the column it actually sits in. Separately, callers of ExportData cannot await it or see its failures. A failed CSV export goes unnoticed and may even bring down the process. Callers should be able to await the export and handle its errors.

The first loop walks every column from 1 to lastColumn_SET and advances chrCol on each pass. It only adds a header to xColumns when the header cell has a value, so blank columns are skipped. The matching loop then resets chrCol to 'A' and walks xColumns. From the first blank column onward, the letter it compares with XL_COL_INDEX no longer matches the header's real position. One option is to keep blank entries in xColumns, but the matching loop would then see empty names. Instead, I record the current letter in a parallel list, xLetters, whenever xColumns has just grown. In the matching loop I look up the letter by the header's index. The name matching stays as it is. Duplicate header names are worth a look, because IndexOf returns the first occurrence. A test should load a sheet with a gap in its header row and check that a setting keyed by XL_COL_INDEX lands on the right header.

ExportData is async void, so its exceptions escape any caller. I change it to return Task. Every call site then needs to await it, which means finding them and probably making some handlers async. A test should make the JS call fail and assert that the awaited ExportData throws.